When a player takes a member out of the battle team and then equips characters again in online mode, the team data goes wrong. The empty slot stays in the team list as a null entry, so the team count is off and re-equipping can fail or throw. The team list should hold only real members, for example two after one member is removed.

Right now battleCharUniqueIds is always built from three slots, both at login from info._battleCharUID1..3 and in the team-change response from charUID1..3. Each slot goes through uid(), and I infer that uid() returns null for an empty slot. That means a team with one member removed still has three entries, one of them null. Any code that counts members or looks up ids will then see a fake third member or hit a null. Probably that is what breaks the second equip.

I plan to drop the null entries with FindAll(id => id != null) in both places, so the login path and the update path give the same shape. I'm keeping the fixed three-slot layout on the server side and only fixing how the inventory list is built. I'm leaving versusCharUniqueIds alone for now. It has the same pattern and deserves a look later. A test should remove a member and assert the count is 2. It should then equip twice and assert the count stays 3, the archer is still in the team, and no exception is logged.